A cursor built from a picture does not click where the picture's click point is; it clicks somewhat off from that point. A click point outside the picture can also make cursor creation fail. Clicks should land exactly on the chosen click point.

The cursor builder draws the picture onto a larger canvas. An icon-handle cursor clicks at the canvas centre, so the canvas has to be laid out with the click point in the middle. The picture is drawn at (w − x, h − y), which puts the click point at (w, h). But the canvas is sized 2w − x by 2h − y, so its centre is about (w − x/2, h − y/2), not (w, h). The cursor therefore clicks off the click point whenever the click point is not at the origin. For a 32x32 picture with click point (4,6), the canvas is 60x58 and its centre is (30,29), while the click point sits at (32,32). A click point past twice the picture's size also gives a zero or negative width or height, and Bitmap throws on that.

Making the canvas a fixed 2w by 2h puts its centre at exactly (w, h) and keeps the size positive. A click point outside the picture then just pushes the drawing partly off the canvas, where it is clipped and does not throw. I'm leaving the draw offset as it is. A test should set one red pixel at the click point, build the cursor, turn its handle back into an icon bitmap and check that the centre pixel is red.